Response objects in these web service operations carry their status as a plain integer, so every place that reports success or failure has to cast a status enum value to int. Nothing stops a bare number or a value from an unrelated enum from landing in that field, and anyone reading a response has to map the number back to its meaning. The status on responses should be typed as the status enum itself, so assignments are checked by the compiler and the result reads as SUCCESS, EXCEPTION or ERROR. Clients must still see equivalent status values.

Each refresh-token operation in this file builds a response and sets its status field by casting an enum member to int. The update path sets `(int)StatusCode.SUCCESS` once the refresh token is written. It sets `(int)StatusCode.EXCEPTION` along with an `UPDATEREFRESHTOKEN_FAIL` error when the write does not succeed, and also in the catch block with `DB_INSERT_EXCEPTION`. The set path follows the same pattern: `result > 0` gives SUCCESS, otherwise EXCEPTION with `SETREFRESHTOKEN_FAIL`, and the catch gives EXCEPTION with `DB_INSERT_EXCEPTION`. The read path sets SUCCESS after reading the refresh token, mapping `DBNull` to an empty string, and its catch sets EXCEPTION with `DB_DELETE_EXCEPTION`. The cast is only needed because the status field is declared as int. That declaration is the real problem: it accepts any integer, and it hides which enum the values belong to.

My plan is to change the type of the status field on the response classes to the enum, and then drop the `(int)` casts at every assignment. The other approach the code points to is keeping the int field and wrapping the casts in a helper. That would keep the same weakness and add nothing the compiler can check. Once the field is typed, a stray literal or a mismatched enum stops compiling. That matters because two enums are in play. This file uses `StatusCode`, while the search-status service uses `AsyncSearchJobResponse.STATUS`, which its comment describes as shared by every response type. I still need to check how those two relate and which type each response class's field should take. If they are really distinct enums, a response that currently receives either one will need a single agreed type.

The main edge case is the wire format. An int field and an enum field may not serialize the same way. Depending on the serializer, an enum can go out as its member name instead of its number, and that would break clients that compare against numbers. I need to check how these responses are serialized and confirm that what clients receive stays equivalent. If names would start going out instead, I may need to pin the numeric values or adjust serialization. I also need to find every other reader or writer of these status fields across the services, including code that compares status with integers, and update it in the same change so the build stays consistent.

Tests should pin down the status for each path here: SUCCESS on a successful update or set, EXCEPTION with the matching error code when no row is affected, and EXCEPTION with the DB exception code when the database throws. A serialization test should capture the status exactly as it goes over the wire, for one success and one failure, before and after the change, and should match.